In the level setup code of GameProcess, a few local variable names for the moving collision obstacles are misspelled. The eighth obstacle's mover is called "eigththMover", and the ninth obstacle and its mover are called "nineth" and "ninethMover". These typos make the block harder to read and search, and they break the otherwise consistent ordinal naming (third, seventh, eighth, tenth). I want the names spelled correctly and consistently with their neighbours. Game behaviour must not change: the same positions, delays, reverse flag and speed, with the objects still collected in the same order.

This block builds several collision objects from CollisionObjectPrefab. The eighth and ninth get a MovableTo component that moves them between two positions, with a 0.7 delay at the first, HasReverse set to true and a Speed of 800. The eighth rises from the bottom edge, (8.5, 0), to (8.5, 7.5). The ninth mirrors it, falling from (1.5, 15) to (1.5, 7.5). The objects themselves are named as ordinals, but "eigththMover" has a stray extra "th", and "nineth" and "ninethMover" misspell "ninth". Nothing is broken at runtime. The problem is only readability: a search for "ninth" or "eighthMover" misses these names.

The fix is a pure rename. "eigththMover" becomes "eighthMover", matching the existing "eighth" variable, and "nineth"/"ninethMover" become "ninth"/"ninthMover". Every use in the block has to be covered: the declarations, the Positions, Delays, HasReverse and Speed assignments, the assignment to "el", and the entry in the collection built further down, which lists third, seventh, eighth, the ninth object and tenth. These are all locals inside this case branch, so no other file or member should refer to them. I still want to confirm that nothing else in the method reuses the old spellings.

The new names must not shadow or clash with another local in the same scope. I'll check whether "ninth" or "eighthMover" is already declared elsewhere in the method before compiling. The comment "Mirrors eighth..." already uses the correct spelling and stays as it is. A test, or a quick play of that level, only needs to show the same thing as before: both obstacles start at the same coordinates, pause 0.7 at the start, move at 800 and reverse. It should also show that the ninth object is still in the list, in the same place between eighth and tenth.